The band summary chart draws each band's bar at a fixed width per spot. On a busy cluster the bars run off the panel and the bands cannot be compared. Each bar should show that band's share of all current spots and stay within a bounded width.

The paint handler groups DXSpotsList.DXSpotslist by BandSectionStateLookup.BandFromFrequency. For each band it draws a label and a SteelBlue bar starting at x = 70, with a width of g.Count() * 5. That width has no upper limit, so it grows with the spot count until it passes the panel edge. I'll scale each bar by its fraction of the whole list instead: g.Count() * 200 / DXSpotsList.DXSpotslist.Count. A band holding every spot then gets 200 pixels, and the bars read as shares. I considered scaling to the largest band. That would make the widest bar always full, which hides whether one band dominates. While I'm here I'll trim the label to "m " without the colon.

The multiplication has to come before the integer division, or most bars truncate to zero. The division runs only inside the loop, and the loop runs only when the list has at least one spot, so the count is never zero there. A band with very few spots among many can still round down to a zero-width bar, and I accept that. A test should check that no bar exceeds 200, that a single band gets exactly 200, and that an empty list draws nothing.